When a battle ends, its recording does not keep the final result, so a replay of that recording cannot show how the battle turned out. This holds for both single-player and multiplayer battles. The result should be saved with the recording before it is sent off for verification.

Right now SendResultForVerification branches on whether battleSession is a BattleSinglePlayerManager. The single-player branch takes the recording from GetBattleRecording() and sends it along with finalResult. The multiplayer branch sends the ticket and lag histogram. In neither branch does finalResult get stored in the recording, so whatever a replay reads has no battleResult. The best place to fix this is at the top of the method, before the branch. There I can call RecordBattleResult(finalResult) on battleSession.GetBattleRecordingRepository() once, and both modes get it. Doing it this way also means the single-player recording already holds the result when it is fetched and sent.

I still need to check that RecordBattleResult exists on the repository and that it fills the battleResult field that GetBattleRecording() exposes. I'll add a line to the doc comment saying the result is kept in the recording. The existing rewards test should then also assert that GetBattleRecording().battleResult is non-null after the result is sent.